Several activities copy the same four-line toolbar setup in OnCreate: set the layout, find the toolbar, make it the support action bar, and enable the up/home button. The copies can drift apart, and each one carries its own Toolbar using. One shared place for this setup is wanted so every toolbar screen behaves the same.

Today this activity calls SetContentView with Resource.Layout.Toolbar. It then passes FindViewById<Toolbar>(Resource.Id.toolbar) to SetSupportActionBar and turns on SetDisplayHomeAsUpEnabled and SetHomeButtonEnabled. The same steps appear in the sibling activities. Some of them use the ToolbarList layout, and one stores the toolbar in a local first. The shared base activity is the natural home for this. I'll add a protected helper there that takes the layout resource id, so both Toolbar and ToolbarList work. Inside it I'll spell out the fully qualified global::Android.Support.V7.Widget.Toolbar, so that no alias or using is needed and nothing clashes with the Android namespace.

With the helper in place, each activity can drop its Android.Support.V7.Widget using or Toolbar alias. Every layout passed in must still contain a view with the id toolbar. If one doesn't, FindViewById probably returns null and SupportActionBar is null, just as it would be today. Code after the setup, such as fragment transactions into activity_content, stays where it is. A screen test should check that each of these activities still opens with the up button shown.